The code no longer builds against the current `Sides` enumeration. The member for the underside of the panel is now spelled `BOT`, but this file still compares grooves (`zaga`) and contours (`kontura`) against `Sides.BOTTOM`. The code must compile again, and it must behave exactly as before for bottom-side work. Bottom-side grooves and contours should still mark the piece as machined from below (`MtcSides.AllBottom`). The helper holes generated at groove ends should still start at `zm = 0` and point along +Z. Top-side handling must not change.

Two places in this file depend on the bottom-side test. First, the loops that classify a part check each groove and contour. When the side matches `Sides.BOTTOM`, they set `SidesCount = MtcSides.AllBottom` and `bottom = true`. Second, the four blocks that place helper holes at the start or end of a groove read the groove's side. For a bottom groove they set `hole.zm = 0` and `hole.dir = new CVector3D(0, 0, 1)`, so the hole is drilled from underneath. All of these compare against `Sides.BOTTOM`, which probably no longer exists now that the enum uses `BOT`. The code around these checks elsewhere in the project also used a third spelling, `Sides.Bottom`. That suggests the names had drifted and have now been settled on one.

I could put a `BOTTOM` alias back into the enum. That would restore the build without touching this file, but it would keep two or three names for one value and invite the same drift again. The rest of the project is moving to `BOT`, along with other renames such as `KonturaFormTypes.Free`, `MThandleSides.VerRightMiddle` and `CncSettings` replacing `Cnc.Settings`. So I will change every comparison here to `Sides.BOT` and leave the logic alone. The hole offsets built from `DirLen`, `DirWid`, `Wid` and `dia`, the `continue` flow, and the top-side branches all stay as they are.

I need to be sure no `BOTTOM` or `Bottom` reference is left anywhere in the project, including files I am not editing now. A test should build a part with one bottom-side groove and one bottom-side contour. It should check that the classification reports `AllBottom`, and that each generated helper hole has `zm == 0` and a direction of (0,0,1). It should also check that a top-only part is classified the same as before.